Cloning an RDBFlagS or RDB_Event_T_FlagS object gives a copy whose temporary flag entries are the same objects as the original's. Changing a temporary event flag on the clone also changes the source, and the reverse. Clones should hold their own independent temporary flags.

Right now both Clone methods copy FlagS_Temporary with Array.CopyTo. The comment in RDBFlagS says it outright: element references are copied, so the clone and the original share the same RDBFlagTmpType objects. FlagS_Infinity is copied the same way, but it probably holds values rather than objects. For the temporary array, an edit to EvntID or EvntStatus through one instance shows up in the other, and that defeats the point of cloning. The fix is to copy EvntID and EvntStatus field by field into the elements of the new instance's array.

I am relying on the constructors filling FlagS_Temporary with new elements, 200 in RDBFlagS and 21 in RDB_Event_T_FlagS, and I still need to confirm that. If any element were left null, the copy loop would throw. I also need to check that EvntID and EvntStatus are the only fields in RDBFlagTmpType. A test should clone each type, change a temporary entry on the clone, and assert that the source does not change.